Shared test helpers are scattered. FormAccess sits directly in the Tests namespace, and the message-box reader lives inside AreaB's own helper class. So test areas such as Review4 reach into AreaB for a general tool. Common helpers should live in one shared support namespace that every test area references.

This test file in Tests.Review4 imports FormAccess statically from the root Tests namespace. To dismiss a confirmation message while GridFactor_CellClick runs, it calls AreaB.AreaBHelpers.ReadMessage with yes set to true. That makes a review test depend on another feature area's private helper class, which is the coupling to remove. The helpers are moving into Tests.Support: FormAccess keeps its name under the new namespace, and the message reader becomes FormDriver.ReadMessage. I'm going with that, not leaving ReadMessage in AreaB and pointing other areas at it, because that would keep the cross-area dependency.

Here I add a using for Tests.Support so FormDriver resolves, switch the static import to Tests.Support.FormAccess, and keep the OrderAndDeliveryTests import as it is. The ReadMessage call has to keep the same arguments and yes=true, and the txtCurFactor assertion of 250,000 that follows must still hold. The other callers change too: the AreaB files, Review10/11/13, and Restaurant2, which swaps R2.Run for NoServerStep.Run. I should still check for any leftover references to the old namespaces. No new tests are needed; the existing ones passing unchanged is the check.